The custom action class that installs, configures and removes the Windows service is hard to read. Every log call repeats a null fallback on the logger source. The service wrapper is held in a variable called `w`, and the stop-wait loop in `Init` uses names like `timeSpan` and `dateTime` that say nothing about their role. I want this class to read clearly, so that the next person changing the install or uninstall flow can follow it quickly. Installer behaviour, log messages and the service handling must not change.

The installer class logs at the start and end of every stage: `Init`, `SetCurrentPath`, `Install`, `Commit`, `Rollback`, `Uninstall` and the `BeforeInstall` handler. Each call passes `_loggerSource ?? ""` as the source. In `Init`, `Install` and `Uninstall` it creates a `WindowsDienstService` named `w` and uses it to query the status, stop, install, reconfigure or uninstall the service. In `Init`, when the status is "Running", it stops the service and then polls every second until the status reads "Stopped" or a one-minute deadline passes. The deadline lives in `timeSpan` and `dateTime`.

Nothing here is broken. This is a readability pass. The repeated null coalescing clutters every log line and hints that the source might be missing, which I don't think is intended. The single-letter `w` hides what the object is, and generic names in the polling loop make the reader work out that one value is a timeout and the other an expiry time.

I want to drop the `?? ""` and pass `_loggerSource` straight through. Before I do, I need to check how `_loggerSource` is declared and assigned. If it is a field set once to a fixed non-null string, probably in the constructor or at declaration, the fallback never fires and removing it changes nothing. If it can be null at any point where these methods run, I also need to check how the logger's `Log` handles a null source. In that case the fallback should move to the place where `_loggerSource` is set rather than stay at every call site. I won't remove it blindly.

For the names, `w` becomes `service` in all three methods. In the polling loop, `timeSpan` becomes `timeout` and `dateTime` becomes `expire`. The loop condition keeps its exact form: continue while the status is not "Stopped" and `DateTime.Now` is earlier than the expiry. The one-minute value and the one-second sleep stay as they are. I considered pulling the stop-and-wait into a helper, since `Uninstall` also stops the service but does not wait. That would change the behaviour of uninstall, so it is outside a pure rename and I'll leave it for a separate decision. I also leave `pS` in `Install` alone for now to keep this change narrow, although it could get the same treatment later.

The edge cases are limited. The main one is a null `_loggerSource`, covered above. I also need to make sure the new local name `service` doesn't shadow or clash with a field or property of the same name in this class or its `Installer` base. If it does, I'll pick another name. The status strings "Running", "Stopped" and "Service not found" are compared exactly as before. Nothing outside this file needs to change, because the renamed variables are all locals.

Tests for installer custom actions are awkward because they touch real services. The cheapest check is that the project still builds and that a test run of install and uninstall produces the same log lines with the same source as before. If there is a seam around the logger, a unit test could confirm that each stage logs its start and "Success!" messages with the expected non-null source.